Three problems in the download engine. First, the status line for a running download shows only what it is doing, such as "İndiriliyor (4 parça)". It does not show how much has arrived, the speed or the time left, and HLS downloads have the same gap. Second, deleting a running download together with its file can leave the partial file behind on disk, because the writer still holds it open. Third, two downloads with the same file name that start at the same moment can pick the same target path. They then write into each other. All three should be fixed.

Today the HTTP engine sets `item.StatusDetail` directly in two places. It is "İndiriliyor ({n} parça)" for the segmented path and "İndiriliyor (tek akış)" for the single-stream path. Then it calls `meter.Report(force: true)`. `ProgressMeter.Report` already computes `ProgressPercent`, `SpeedBytesPerSec` and `EtaSeconds` under its lock, but it never touches the text. The detail string therefore stays frozen at the label while the numbers change underneath it. I want the meter to own the text. The engine sets a label on the meter, and every report rebuilds `StatusDetail` from that label plus the current size, speed and remaining time. That is better than formatting in each caller, because the meter is the only place that has fresh numbers at the moment it reports.

The HLS engine computes its own progress and writes its own detail, so the formatting should be a static helper it can call with its own label, such as "HLS indiriliyor (3/10 parça)". The format is "label · downloaded / total · speed · h:mm:ss kaldı". Both byte amounts go through `UrlInspector.FormatBytes` and the speed goes through `FormatSpeed`. There are two edge cases. When `TotalBytes` is not positive, the size shows only the downloaded amount, with no "/ 0 B". When `EtaSeconds` is negative, which the meter uses to mean unknown, the time part is left off. I round the ETA up with `Math.Ceiling` so it never shows 0:00 while bytes remain, and I use total hours so ETAs over a day do not wrap. Once HLS moves on to FFmpeg merging, it should zero the speed, so a stale speed is not shown next to "birleştiriliyor".

The leftover part file comes from the share mode. The part file is opened with `FileShare.ReadWrite` in three places: the preallocation, each segment writer and the single-stream writer. Without `FileShare.Delete`, a delete issued while a writer is open can fail on Windows, so the manager's cleanup leaves `.kdmpart` behind. Adding `FileShare.Delete` to all three opens lets the delete go through while the cancelled writers are still unwinding. The manager side, which should not write a deleted item back after its task is cancelled, probably also needs a look.

The name collision is in `UniquePath`. It only loops while `File.Exists(path)`. Two jobs with the same file name that resolve their paths before either has created anything both get the same answer. A running download also has no final file yet, only its part file, so the check misses it. My fix checks both the final path and `path + ".kdmpart"`. It then claims the chosen name by creating an empty part file, inside a static lock so the check and the create happen as one step within the process. This relies on the part file path being the final path plus ".kdmpart", which I believe holds but should confirm where `PartFilePath` is set. The function now creates the directory first, since the claim file needs it to exist.

Claiming the name has a cost: every engine now starts with an empty `.kdmpart` on disk. The HTTP engine opens it with `FileMode.Create`, so it overwrites the file naturally. The HLS engine never writes a part file, though, so it must delete it after remuxing, or an empty file is left next to every finished stream. Any other engine that finishes without renaming the part file probably needs the same cleanup.

Tests should pin down three things. First, two same-named files from different URL paths, added together, finish as distinct files with the right contents. Second, deleting a running download with `deleteDiskFile` leaves no part file, and a freshly loaded manager is empty. Third, the detail text has the expected shape, both with and without a known total and ETA.